Region-of-influence estimates are not computed today: asking for them only raises that they are unavailable. States that use the region-of-influence method get no discharges, errors, equivalent years or prediction intervals. We want real estimates for these states. To get them, each region's parameters must carry the correlation sign and the simulation and regression roles that the database gives them.

Today the region's Parameters property builds one nssParameter per Parameters row for this region, keyed by NSSName, and fills in units from ConvFlag. Nothing sets CorrelationType, SimulationVar or RegressionVar. The ROI computation needs all three. It picks similar stations by the simulation variables, fits on the regression variables, and drops a regression variable whose coefficient has the wrong sign for its CorrelationType. That data lives in ROIUserParms, one row per region and statistic label. So after the Parameters loop closes its recordset, I open ROIUserParms. For each row with this region's ID, I match it to the parameter whose LabelCode equals StatisticLabelID and copy the flags over.

PosNegCorrelation may be null, so I set CorrelationType only when the value is present. SimVar and RegVar go through CBool. A parameter with no ROIUserParms row keeps its defaults, which is right for non-ROI regions. The ROI settings on nssState and the computation in modROI also change. A test should run a sample ROI state end to end and check the station selection and the dropping of a variable by sign. That pins these flags down indirectly.